KeyStateElement's invalidation path still reaches the owning table through the old definition-owner property and the old table-resolution call. These APIs have been replaced by the parent-definition and get-table accessors. The path should use the current API while keeping its existing behaviour: the cast guard, then the table run-space invalidation, then notification.

Right now, when a run space is present, the invalidation code reads runSpaceInfo.Definition.Owner and casts it to TableStateDefinition. It then calls Table().Resolve() to get the Table2. Its run index picks which entry in ParentObjectRunSpace2.TableRunSpaces to invalidate. The definition now exposes its parent as ParentDefinition, and the table reference hands back the table through GetTable(). So I switch to those two accessors and rename "owner" in the comment so it matches.

I'm deliberately keeping the hard cast rather than moving to an `as` check. The comment relies on the cast throwing before anything is invalidated, and I want to keep that fail-fast behaviour. The order also stays the same: table run space first, then the base notification. I still need to confirm that GetTable() never returns null where Resolve() did not. A test should check that subscribers see the table run space already invalid, and that a parent that is not a TableStateDefinition throws with nothing invalidated.